Resolving a URL template today always needs an anonymous object or dictionary of named values, even when the template has only one or two variables. Passing a plain id, string or number gives no sensible result, so callers keep writing `new { id = ... }` for routes like a single-resource lookup. I want `Resolve` and `ResolvePartial` to also take values in order, filling the template's variables in the order they first appear. A lone scalar, such as a string, number or tiny-type id, should fill the first variable. Named objects and dictionaries should keep working as they do now.

Right now `Resolve(template, parameters)` and `ResolvePartial(template, parameters)` both pass the argument straight to `ParametersToDictionary`, so it is always read as a bag of named properties. A string or an id has no useful properties for that, so the only way to fill `{id}` is to wrap the value in an object. The template already says which variables it has and in what order. What is missing is a way to match values to those names by position.

I'll add a `params object?[]` overload for both `Resolve` and `ResolvePartial`. They will share a helper that scans the template for `{...}` expressions, strips a leading operator (`+#./;?&`), splits the rest on commas, and collects each name once, case-insensitively, in order of first appearance. Values are then paired with names up to whichever list is shorter. Extra values are dropped. Missing ones leave variables with no value, which `Resolve` removes and `ResolvePartial` keeps in place, through the existing `keepUnresolved` flag. A call with a single argument will bind to the non-params `object?` overload. So that overload has to make the scalar decision itself: a `string` or any `IComparable` becomes a positional value, and everything else still goes through `ParametersToDictionary`. Anonymous objects and dictionaries are probably not `IComparable`, so existing named calls should keep their behaviour. Tiny-type ids probably are `IComparable`, but I should confirm that. I'm not changing the `encodeValues` overload. One thing to watch: a call like `Resolve(t, x, true)` will still bind to that overload, not the positional one.

I'd rather use a type test than a marker interface, because callers already pass strings and ids directly. The scanner only reads the structure of the template. It doesn't need the full expansion parser.

Tests should cover these cases. Two positional values fill two variables in order. A repeated variable is counted once. An operator-prefixed expression like `{?skip,take}` contributes both names. A bare string or id fills the first variable. Surplus values are ignored. With too few values, `Resolve` drops the rest and `ResolvePartial` keeps it. Anonymous-object calls give the same output as before. I also need to check existing call sites for overloads or arguments that no longer resolve.